The factory that picks a print settings override by TOT has no test coverage. A regression could go unnoticed where a TOT with a dedicated override, such as FAUF, gets the wrong one, or where an unknown TOT or no TOT fails instead of falling back to the do-nothing override.

PrintSettingsOverrideFactory is exported through MEF and gives back an IPrintSettingsOverride for a TOT. Going by the metadata keys it probably uses, each override carries a "TOT" value and an "IsNullObject" flag, and PrintSettingsOverrideNull is the fallback. None of this selection logic is pinned down by a test today. I want to check it through the real composition rather than by building the factory by hand, because the metadata wiring is exactly what can break.

I'll add a fake override exported with TOT "FAUF" and IsNullObject false. Then I'll build a CompositionContainer over a TypeCatalog holding only the null override, the fake, and the factory, and resolve IPrintSettingsOverrideFactory from it. The test should cover three cases: Create("FAUF") returns the fake, an unknown TOT like "MAP" gives the null override, and the no-argument Create() also gives the null override. Using a fake keeps the test independent of the production overrides. I'll need to confirm that the null override's own export metadata makes it selectable as the fallback.